QueryETFCode on OptionAdapter does not return the right ETF relations. It should list every quoted snapshot whose underlying is an ETF, paired with that ETF as the stock code. That includes the ETF itself and the options written on it. Snapshots with no underlying, such as plain stocks, should be left out without causing an error. Callers depend on this mapping to find which instruments belong to which ETF.

The query inside the lock joins rspQryHQSnapshots with itself. Its filter is r.BusiType == E_TF together with r.UnderlyingCode.Contains(r.Code), so it only ever looks at the ETF row r and never at the snapshot p. As a result the filter is true for every pair where r is an ETF whose underlying contains its own code. Every snapshot p, options and unrelated stocks alike, then gets matched to that ETF. If an ETF row has a null UnderlyingCode, the call throws. The fix is to test p's underlying against r's code, as p.UnderlyingCode?.Contains(r.Code) == true. This fits the intent: p is the member and r is the ETF. The null-conditional drops snapshots with no underlying instead of throwing. I keep Contains rather than switching to equality, because that matching is probably what callers already rely on.

The test puts three snapshots into the private rspQryHQSnapshots field through reflection, so no live feed is needed. They are the 510050 ETF with itself as underlying, an option 10008001 on 510050, and 600000 with no underlying. The result should be exactly the ETF and the option, in order, each mapped to 510050. The null-underlying stock must be excluded and must not throw.